Several UI classes write `global::Popup` and spell out `SingletonBehaviour<AchievementsUI>.Instance` in full where the short names would work. This noise makes the code harder to read and review. The wanted outcome is plain, idiomatic references throughout, with no change in behaviour.

Here, `Awake` gets its popup through `global::Popup.Find("/LevelSelect/PopupUnlock")`, and `Popup_OnShow` declares its parameter as `global::Popup`. The class has a member named `Popup` whose type is also `Popup`, so the qualifier probably exists to rule out ambiguity. C# already handles this case: when a member and its type share a name, `Popup.Find` still resolves to the static method on the type. In a parameter declaration only types are considered, so `Popup popup` is unambiguous too. I prefer dropping the qualifier to renaming the property, because a rename would touch every caller for no real gain.

The same cleanup applies to the help and achievements UIs. In the achievements UI, `SingletonBehaviour<AchievementsUI>.Instance` becomes the inherited `Instance`. One edge case needs checking: a different type or namespace named `Popup` that is closer in scope would silently change what the short name means, so I still need to look at the surrounding namespaces. The main test is that the project builds. After that, each popup should still find its scene object and still raise its show handler.